Some local variable names in the WING authentication code misdescribe what they hold. In Validate, the credential format is held in a variable called clientType, and the access tokens in the other file are both called wingNtlmToken. Rename them so readers aren't misled, with no change in behaviour.

In Validate, authConfig.CredentialFormat is read into a local named clientType. The value is a WingCredentialFormat, and the condition checks it against All and UPN before applying the UPNSuffixes list, which is enforced only when it has at least one entry. The name clientType suggests a different concept, and it clashes with the comment just above it, which talks about the format. So I rename the local to credentialFormat and leave the condition's logic and the suffix handling exactly as they are. Renaming the property itself is not needed, since it is already named correctly.

In the other file, the same problem shows up in two places. Two methods each hold the result of a different GetAccessToken overload in a variable called wingNtlmToken. I rename them to sidAccessToken and explicitAccessToken so each name reflects its path. This is naming only, so existing validation tests should pass unchanged. No new test is required, apart from checking that UPN suffix handling for All and UPN still behaves the same.